Additional info on a role info can only come from what is set up when it is built. There is no way to attach, replace or drop an info of a given type afterwards. Also, once a type has been read, even as a default, that value sticks. Callers want to change these infos later and see the change on the next read.

The additional-info holder keeps a table of factory functions keyed by type, mAdditionalInfoFuncs, and a cache, mAdditionalInfos. GetAdditionalInfo<T> fills the cache on the first read and returns the stored value after that. Because the cache also keeps the result when no factory exists, a plain "register the factory" is not enough. A type that was read before would keep returning its stale default. So adding a factory for T sets or overwrites the entry in mAdditionalInfoFuncs and then evicts T from the cache with TryRemove. Removing does the same eviction after deleting the factory, so T reads as default(T) again. Evicting on every write seems simpler than trying to update cache entries in place, and it lets the factory stay lazy.

RIBase wraps the holder, so it needs two small forwarding methods, AddAdditionalInfo and RemoveAdditionalInfo. Whether IMetaRI or the builder also exposes these still needs a look. Removing a type that was never registered should simply do nothing. Tests should check several things. A read before any add gives the default, and an add after that read is seen on the next read. A second add replaces the first. After a remove, the type reads as default. A factory runs only once between changes.